The sync-handling code in the network layer is hard to follow because its locals carry meaningless names. In HandleSyncResponseData there are `syncNumber` and `syncNumber2`, which hide which value comes from the server and which is local. The sync-conflict dialog result is read into `flag`, and the batch-result tally is another `flag`. Rename these so the conflict logic reads correctly at a glance, with no change in behaviour.

HandleSyncResponseData reads `response.User.SyncNumber` into `syncNumber` and the UserDataManager user's SyncNumber into `syncNumber2`. It then branches on `syncNumber <= syncNumber2`, with a further check on IsDirty. Anyone reading that comparison has to look back to see that the left side is the server's value and the right side is ours. I'll call them `serverSyncNumber` and `localSyncNumber`. The condition stays exactly `<=`, so the equal case still falls into the same branch.

Inside the sync dialog's CompletionPromise callback, the object is cast to bool and stored as `flag`. The comment already says true means take the server data, so `takeServerData` puts that meaning in the name. Further down, a second `flag` starts true and is set to false when any entry in ResponsesList has Success false. That decides whether Clean and ClearSync run. I'll rename it `allSucceeded`. The existing comment about an empty list leaving the value true still holds, and it now reads naturally.

I'm only renaming locals, not changing control flow. The other choice would be to extract helpers, for example a method that reports whether every response succeeded. That would move logic around in a path that touches sync state, which is more risk than a readability fix needs. The same naming cleanup goes on in the command-building and Facebook helper files as well: there is a rename of `temp` there, plus inlining the `paylod` and `Command` locals. No test should change. The current tests around sync conflicts and batch success should pass unchanged, including the equal-sync-number and empty-response-list cases.